The game example's test harness exposes more surface than its callers need: a seeded start overload and a public handle on the player's transform that nothing relies on any more. Trim the harness so a session always starts the same fixed way, and keep the player reference internal to the controller.

Right now Start() just forwards to Start(int seed), which resets the host, calls UnityEngine.Random.InitState(seed), clears Fire1 and registers the "Game" scene. The doc comment already says Random is seeded so a session replays alike. A caller-chosen seed works against that promise, because two runs given different seeds no longer replay alike. The static Player property is set in the build step right next to gc.player, so it duplicates what the GameController already holds. I fold the overload into a single parameterless Start that seeds with 1, and I drop Player along with its assignment. The other option, keeping the seeded overload and just documenting it, leaves a knob that probably has no remaining users.

Every caller of Start(int) or of the Player property will then fail to compile. Those callers likely live in the test files that are changing alongside this one, and each needs a look. Any caller should switch to plain Start(), and any code that reads the player's transform should go through gc.player or the scene. A test should pin down that two consecutive Start() calls produce the same captured output and the same random sequence.